In the form designer, undoing the deletion of a tab page, or of a tab control that holds pages, does not put the pages back correctly. A deleted page should come back into its tab strip at the place it had. The page that was showing before the delete should show again, so undo and redo restore the layout exactly.

Today setComponentParent handles table and flow parents and falls back to parent.Controls.Add. For an XtraTabControl parent it changes nothing. The item is still re-layered and the position-changed event still fires, but the page never rejoins the tab strip. Adding it through Controls would not place it at a chosen index either, so its order would be lost. I'll add a branch for an XtraTabPage being parented. It inserts the page into the parent's TabPages at the index passed in para, or appends it when para is null, and then the existing re-layer and event code runs as before. The doc comment needs updating to match.

The remove command has to supply that index. It records IndexOf in the tab control before removal, and it also records whether the page was the selected one, so that after addItem on undo it can set SelectedTabPage again. A test should delete the whole tab control and then a single page, several times, with undo and redo each time. After the first undo each time it should check the page order, the selected page, and that a child label is back on its page.